Each table game (5 poker, roulette, pachislot, blackjack) carries its own copy of the same seat packet handling: join, sit down, stand up, another player sitting down and standing up. The copies read identical packets and already differ slightly. In 5 poker, clearing a seat's cards is also written twice. I want one shared place for this seat handling and for clearing a seat, so a future fix applies everywhere, while each game keeps its own stand-up cleanup.

In the 5 poker control, onSvrSitDown and onSvrStandUp just forward to selfSitDown and selfStandUp. onSvrOtherSitDown reads a u32 net id and a u8 seat and calls onOtherSitDown. onSvrOtherStandUp reads the same two fields, zeroes _cards and _card_visible for the seat when it is below DefFivePoker.MAXSEATNUM, resets _reward_type, and then calls the base onOtherStandUp. resetCard repeats that zeroing loop after mapping a UI id to a seat. Roulette and pachislot have near-identical handlers. So I am moving the packet readers into cs_seat_control_base as protected methods, sizing the join array from _seat_buf.Length, and making onOtherStandUp virtual.

A game that needs extra work on stand-up overrides onOtherStandUp instead of wrapping its own packet reader. For 5 poker, that means clearing the seat and then calling base. Roulette follows the same pattern for initDisplayInfo. For the clearing itself, I am pulling resetCard's body into a private clearCards(seat) that both callers share. The old stand-up path also reset _reward_type to None, so I need to confirm clearCards still does that before I delete the duplicate. Blackjack's sit and stand packets also carry a net id, so it keeps its own readers marked new.

The base onOtherStandUp rejects seats outside _seat_buf, and the poker override only clears seats below MAXSEATNUM, so a bad seat byte touches nothing. The handler registration in each game probably refers to these methods by name; I need to check that it now binds to the inherited protected ones. A test should check two things. First, another player's stand-up empties that seat's cards and still sends the LeaveTable notice. Second, resetCard with an unmapped UI id changes nothing.